The Lua binding wrappers are cluttered with casts that add nothing. Each method and field registration wraps its handler in an explicit cast to LuaInterface.LuaCSFunction, and integer results get an explicit (double) cast before lua_pushnumber. This makes the tables hard to scan and buries the one thing a reader needs to see: which script name maps to which handler. The recipe template wrapper should read cleanly, in line with the sibling wrappers being tidied the same way. Lua scripts must see exactly the same names, handlers, read-only fields and numeric results as today.

Today the recipe template wrapper builds two tables. One holds eleven LuaMethod entries, from New, GetClassType and __tostring through IsRecipeItemMatchStockItem. The other holds seven LuaField entries, from get_recipe_group_id to get_expo_product_count, each with a null setter. Every handler is passed as a method group with an explicit cast to LuaInterface.LuaCSFunction. Further down, GetRecipeItemFieldForLua and GetRecipeItemsCount each take an int result, cast it to double and pass it to LuaInterface.LuaDLL.lua_pushnumber.

None of these casts is needed if the call sites resolve as I expect. C# converts a method group to the delegate type of the parameter it is passed to, and an int converts to double implicitly. The casts only repeat what the compiler already does. They are noise, and with eleven plus seven registrations they push the important part of each line, the name and the handler, far to the right. So I want to drop the delegate casts from every LuaMethod and LuaField entry and the (double) casts on the two pushes. I am leaving the StringDecryptor.Strings.Decrypt calls and their integer arguments alone, because those decide which name each handler is registered under and must not change.

I could replace the casts with explicit new LuaInterface.LuaCSFunction(...) constructions, which some of the other wrappers use. That form is just as noisy, though. The sibling wrappers, such as the RequirePetStar one and the refine recipe match one, are getting the bare method-group form, so I will match them rather than bring in a third style in the same folder.

The main risk is overload resolution, and it needs a real look before I rely on it. If the LuaMethod or LuaField constructors have an overload that takes a different delegate type with a compatible signature, a bare method group could become ambiguous or bind to the other overload. The compiler would catch ambiguity, but a silent rebind would not be caught. The same goes for lua_pushnumber. If it has an overload taking int, float or long, dropping the cast could send num2 somewhere else. It is probably declared once with a double parameter, but I will check the declaration. Precision is not a concern for these values, since a double holds every int exactly, as the existing comment already says. In the refine recipe match wrapper, the (object) cast on Lua.LuaManager.Push deserves the same care. Push likely has several typed overloads, so removing the cast could pick a more specific one than the object path. I need to confirm that this gives the same result before I accept it.

Nothing outside this wrapper should need to change, because the registered names, handler identities, null setters and the Metadata.Template base type passed at registration all stay as they are. The other wrappers in the same folder are being cleaned the same way, including removing the (string) and (int) casts around the name lookups. Those edits are independent of this file.

For verification, the project has to build cleanly with no new ambiguity errors or warnings at the registration sites. A test should then register this class and check that all eleven methods and seven fields are reachable from Lua under their existing names. It should confirm the fields are still read-only, and that GetRecipeItemFieldForLua and GetRecipeItemsCount still return the same numbers to a script as before, pushed as plain Lua numbers.